Switching between tabs in the disk management window piles up duplicate controls in the disk detail grid. Sometimes the disk detail list goes missing from that grid altogether. The grid is also rebuilt when a combo box or list inside a tab changes selection, not only when the user actually changes tabs. Each rebuild should leave the grid in one clean, consistent layout.

Two methods fill TabItem2G1. Each clears diskdetailview, adds the hint text "Choose Available Disk To Show Details.", then appends bt1, bt2, bt3 and more to TabItem2G1.Children. Neither method removes what is already in the grid. Running either one a second time adds the buttons again, which WPF rejects or which leaves the layout in a mess. Neither method adds diskdetailview itself, so the list only appears if something else happened to place it there. I will clear the grid's children at the start of both blocks and add diskdetailview first, so every rebuild starts from nothing in the same order.

tabControl1_SelectionChanged also reacts to SelectionChanged events that bubble up from child selectors, such as lists or combo boxes. Each of those reruns the clitest command through cmd.exe and redraws the grid. I will return early unless e.Source is tabControl1. A test should switch tabs several times and check that TabItem2G1 holds each control only once, with diskdetailview present. It should also confirm that changing a list selection inside a tab does not start the clitest process.